This procedure-container element still writes its enum types with the `MRO_CONSTANTS.` prefix: `DevStatusEnum`, `ItemXmlModeEnum` and `DisplayTypesEnum`. The rest of the ATA V6 area now uses the bare names, and the base class now declares them that way. This element's overrides should use the same bare names, so it compiles against that base and reads like its siblings.

The element overrides `DevStatus` (returning Done), `DtdXmlMode` (returning Container) and `ResolveLink`. All three spell their enum types through `MRO_CONSTANTS.`. The base `ATA_ELEMENT` now declares `DevStatus`, `DtdXmlMode` and the other metadata with the bare `DevStatusEnum` and `ItemXmlModeEnum`. `LinkManager` returns bare `DisplayTypesEnum`, and new elements such as `TITLE` and `DELETED` use bare names too. So the enums are probably reachable directly in this namespace now. I still need to check that the qualified form still resolves to the same types, or the overrides will not match.

The fix is to drop the prefix in the three signatures and in the two returned values. The returned values stay Done and Container, and the body of `ResolveLink`, which selects the sheet by `Key` first, stays as it is. I could add a using alias instead, but the bare names match the other elements. Other element classes still using the prefix need the same cleanup. A build is the main check, plus a test that `DevStatus` and `DtdXmlMode` still report Done and Container.